The project storage service persists changes to the Android project root by calling a settings-service method with the unclear name `A`. This happens in three places: after a bookmark or user-selected folder is set, after a plain path is set, and after a project is moved to a new root. Anyone reading the code cannot tell that these calls save the settings. The calls should say plainly that they persist the app settings, and the behaviour must stay exactly as it is today.

In this service, `this.appSettingsService.A(this.appSettings)` runs at the end of three flows. The first stores a normalized root bookmark and the `UserSelectedFolder` flag. The second stores a full root path, clears the bookmark and sets `UserSelectedFolder` to false. The third moves directory contents, tries to remove the old empty root, migrates the root path and logs the new root. In every case the call is plainly meant to write settings to disk, but the name hides that. The `MainWindowViewModel` code already persists settings through a `Save(appSettings)` call on its own store, so I give the settings service a `Save` method with the same role and call it here.

This is purely a rename. The order stays the same: in the move flow, saving still comes after `MigrateProjectRootPath` and before the log line and `return true`. I still need to rename the method on the settings service and its interface, and update every other caller, which probably includes more files. I add no new behaviour and no wrapper. A test should check that each of the three flows results in exactly one settings save containing the updated `AndroidProjectStorage` values.